The "Import from Excel" toolbar button on the Colleg (collegial body) page does nothing. It should paste rows copied from a spreadsheet into the Colleg list, the way Reestr's import already does. Users can then fill this section in bulk instead of typing each row by hand.

Right now ImportExcel_Click in this view is an empty handler, so the button is dead. Other pages have the same gap: Soft, Insur and OperVolume get the same fix. To keep all of them consistent, I'm putting the row-building logic in one generic ClipboardHelper.ImportRows. It reads ParseClipboardData and, for each line, creates a new row. Each property whose DisplayName matches a grid column's FieldName takes the cell at that column's VisiblePosition. A cell that fails to convert leaves the property at its default. The alternative was copying Reestr's per-page loop into every page, which I'd rather avoid.

In this view the handler follows Reestr's guard. If tabMain.DataContext is null, it does nothing. Otherwise it casts the DataContext to AnketaViewModel, imports into _gridColleg and Anketa.GeneralInfo.Colleg, and moves DataContextColleg's current item to the first row. Then it shows the completion message. That requires a using for Valdeto.Anketa.ViewModel.

A test should check three things. Pasted lines append as new Colleg rows rather than replacing existing ones. Short lines leave the missing columns at their defaults. An empty clipboard adds nothing.